The bounds worked out for a cube's box collider should describe the collider in its own terms. Its size should follow the collider's own axes, even when its part is rotated. Its offset should be measured from the placed cube's root, not from the world origin. Code that reasons about cube shapes needs these values to stay the same wherever the cube sits in the world.

Reading a collider through world-space bounds gives the wrong answer in two ways. An axis-aligned box swaps or grows its extents when the part is turned: a 90° turn about Y would swap the collider's 2 and 4 sizes. A world position also carries the cube's own placement along with the part's offset. So I take the size straight from the box's local size, not from a world AABB. For the offset I need a stable reference point, the root of the placed cube. The new CubeInstance marker gives me that, so I walk up from the collider to the nearest CubeInstance. Using InverseTransformPoint on the cube's transform rather than plain subtraction would probably also handle a rotated cube, but I still need to confirm how callers expect that case to behave.

The test places the cube at (1,0,0) and a child part at local (0,1,0), rotated 90° about Y, with a box of size (2,1,4). It checks that Size() stays (2,1,4) and Offset() is (0,1,0), not the world (1,1,0). The rotation is there to catch a swapped size, and the moved cube is there to catch a world-space offset. Vector3 equality with == tolerates the float error that the rotation brings.